The creditor address validation still uses the old payment type names (GenericSepa, PaymentSlipPostReject, Postal). The payment types are being renamed to the types of the Swiss payment standards, so this validator needs to use the new names. It also depends on the CSV reader namespace only to borrow a property name for field paths. The validation rules must stay the same under the new types, and report paths must stay the same (for example "….Address.StreetName"). Validation should also no longer depend on the reader.

Today the validator builds its field path with nameof(CreditorFromXml.Address). That pulls in Quanotra.Payment.Business.Reader.Csv only to produce the string "Address". The rules then branch on the old enum values. GenericSepa warns that street name, building number and the other structured parts should not exist. PaymentSlipPostReject and Postal turn a missing postcode, town or country into an error, where other types only warn. PaymentSlipPostReject also restricts the country to "CH" or "LI". Once the enum carries the new names, these references no longer compile, and the reader dependency is not wanted in validation.

I map the old values onto the new ones: GenericSepa becomes SepaPayment, PaymentSlipPostReject becomes DomesticPostalOrderPayment, and Postal becomes ChequePayment. For the path segment I write the literal "Address". The debtor and remittance validators get the same treatment with "Debtor" and "RemittanceInformation", so the style stays consistent. The string is exactly what nameof produced, so report paths do not change. nameof on a model interface could also work, but only if the creditor interface exposes Address that way, and I would still need to check that. The literal is the smaller, certain step. The comments still speak of postal payments and rejecting post slips, and they probably deserve a later touch.

The account, debtor and remittance validators are switching at the same time. I still need to check whether anything else in the project still names CreditorFromXml or the old enum values. Tests should pin several things: SepaPayment yields should-not-exist warnings on structured fields; DomesticPostalOrderPayment and ChequePayment turn a missing postcode, town or country into errors, while other types only warn; only DomesticPostalOrderPayment rejects a country other than CH or LI; and the paths still read "….Address.<Field>".